When an order withdrawal that is queued to the thread pool fails partway, whether because the condition object is missing or the withdrawal call throws, the error is logged but the caller's callback never runs. Any caller waiting on that callback hangs or never learns the outcome. A failed withdrawal should still notify the caller, the same way a call with no user or no reply does.

Right now OrderWithDrawState casts its state object to WaitCallStateVO inside the try, pulls out the OrderWithDrawConditionVO, calls OrderWithDraw, and then invokes CallBack with the response. Any exception along that path goes to the catch, which only logs e.Message. So if OrderWithDraw throws, or the condition cast gives null and something dereferences it, the callback is skipped and the caller never hears back. Callers already get null for "no user or no reply", so null is the natural signal for a failure too. I'll move the WaitCallStateVO cast above the try so the catch can reach it, and in the catch invoke CallBack(null) when the state object and its CallBack are non-null.

One edge case matters: if the callback itself throws, I must not call it a second time with null. I'll set a callbackInvoked flag just before the real invocation and check it in the catch. The null invocation gets its own try/catch that logs, so a throwing callback can't escape onto the pool thread. Tests should check three things: a throwing OrderWithDraw yields exactly one CallBack(null), a throwing callback is not called again, and a non-WaitCallStateVO argument is only logged.